The template settings page (Pildymas > Funkcijos > SablonoNustatymai) is empty, and whatever a user picks there is forgotten once the editor is initialized again, because the entries live only in memory. The template commands on goods (import from the first good, import from the previous good, apply the current good to all) therefore have nothing to follow. The page should offer one check box per box of a good, the choice should be kept per user, and those commands should copy only the checked boxes. The good's number and its declaration field must never be copied.

Today SettingsEditor.Initialize only clears the entries, and Save only ends the edit, so SablonEditor.SablonList never survives a reload. SablonasListUiModelController holds the editor but builds no controls. In GoodFunctionRun, the only copy between goods is the copy-previous path: CopyGood takes every value of the earlier good except D321 and D07. I want the base editor to call overridable Load and Store hooks that do nothing by default, so other editors still keep their entries in memory only. SablonEditorBase will keep its list as a comma-joined user parameter, keyed by its own type name.

I will work out the set of copyable boxes by reflection over BDGood and not keep a hand-written list, so it stays in step with the model. It takes public properties whose value is a document item, a group owned by the good, or a list owned by the good. It leaves out D321, D07, Parent, Document and indexers. The controller builds one check box per box. Each change adds the name to SablonList or removes it, and marks the list changed. The check against Contains makes a repeated value harmless, which matters if UpdateScreenElements firing the change event can happen. The view places the boxes four to a line.

For copying, I intersect the template with the valid boxes, so stale stored names are ignored. A group is copied through its own values. A plain item is copied as a single-key object, and a null value is skipped. Import-first and import-last do nothing on the first good. Apply-to-all materializes the other goods before copying. The template is read fresh on each run, so a saved change takes effect at once. The test should check D33 through the controller and save. It should then show that D33 is copied while D35 stays 0, that the last-template and for-all paths work, and that the numbers stay 1, 2, 3.